The code that picks the technician for the report header tests the subject type against a bare number, 4, in two places. The same thing happens elsewhere with subject, heat-generator and record-state values. Readers have to remember what each number means, and a renumbering would go unnoticed. Each check should say by name which kind it means, with its behaviour unchanged.

In this page, the technician lookup runs at around line 122 and again inside the report-building block at around line 240. Both filter GetAllSoggetti(SopralluogoID) for Tipo == 4 with non-empty Nome and Cognome and take FirstOrDefault. The comment explains that type 4 is the technician, but the code itself does not. The lambda parameter is also just "wh". I am replacing the literal with the named enum member TipoSoggetto.TecnicoAbilitato, cast to int because Tipo is stored as an int. I am also renaming the parameter to "soggetto" so the predicate reads clearly. I am keeping the enum with an int cast rather than retyping the Tipo property. Retyping it would touch the persistence model and every caller, and this job is about readability only.

The same cleanup happens in the other files. In the subject panel, 4 and 5 become TecnicoAbilitato and Altri. The generator view models use PompaDiCalore, GeneratoreElettrico and SolareTermico. The soft-delete filter compares against RecordState.DeletePendind, whose odd spelling I leave as it is. The essential check is that each enum member really has the numeric value it replaces: TecnicoAbilitato must be 4, otherwise the report header silently loses its technician. A small test that asserts these enum values, plus one that feeds a list with a type-4 subject and confirms it is picked, would pin this down.